When the language window is open and I click the calibration, touch area or touch mode choice, the language window stays on screen and the app's state goes out of step with what is shown. Those clicks should close whatever popup is open, including the language window, and leave no choice active. Separately, when opening the Help folder fails, nothing tells the user. The error message should be shown, and the Help bar should still be reset afterwards. Both behaviours should be covered by the existing scenario tests.

In the click handlers for the calibration, touch area and touch mode selections, there is a branch that probably runs when a popup is already open. It always calls autopopupDialg.Close(), clears the bar image and background colours, and sets MaskOrCalibration to 0. That works for the Auto/Manual popup. But when the open popup is the language window (MaskOrCalibration == 4), it closes the wrong dialog, and multilangDialog stays visible after the state says nothing is open. I want to check MaskOrCalibration == 4 in each of the three handlers and close multilangDialog in that case, else autopopupDialg. Closing both unconditionally might look simpler, but it would touch a dialog that isn't open, so I would rather branch on the state the code already keeps.

In Menu_Help_Click, the catch block around opening the Help folder is empty, so a failure is silently dropped. I'll show ex.Message in a MessageBox. Since that box is modal, the test can't just Call pictureBoxSupportBar_MouseUp any more, because it would block. It has to Post it, wait for the MessageBoxForm, close it, and then wait for NewUI.pictureBoxSupportBar.Image to become null. The comment above AboutScenario needs updating so it no longer says the error is caught and nothing else happens.

For the language scenario, the test should loop over all three choice handlers. Each time it opens the language window via pictureBoxLanguageBar_Click, waits for the LangsForm, calls the choice handler, and asserts that the form is no longer visible and MaskOrCalibration is 0. This checks that each handler closes the right popup. It also checks that reopening works after each close.